Saving and loading player progress relies on a JSON library that the Unity project probably can't use. Persistence should work with the serialization Unity already provides. Every field of the save data must still survive a save and load: coins, flags, team colour, upgrades, finished tutorials and the time of the last ad. The ad cooldown and progress depend on that.

SaveManager currently reads and writes SaveData through System.Text.Json, using a shared options object with IncludeFields set. PlayerPrefs stores the result under SaveKey. I want Unity's JsonUtility instead, so that this code needs no extra assembly. The catch is that JsonUtility only serializes public or [SerializeField] fields of supported types, and DateTime is not one of them. LastAd would silently come back as the default. So I store the time as a long LastAdTicks field and turn LastAd into a property over it. Callers keep using LastAd unchanged, and JsonUtility ignores the property. Rebuilding the value from ticks keeps full precision but loses DateTimeKind, so I still need to check how LastAd is compared against the current time. Color, int[] and List<int> are fine for JsonUtility. I should also confirm that SaveData carries [Serializable].

One edge case is existing saves. They hold LastAd as a date string, which JsonUtility skips, so LastAdTicks comes back as 0 and LastAd becomes DateTime.MinValue. Most likely that just makes the ad available right away, which is acceptable. The other fields share names with the old output and should probably still load. The padding logic for Upgrades stays as it is. A test should save and reload data and check that LastAd, TeamColor, Upgrades and FinishedTutorials match exactly.